The compliance templates page no longer compiles against the current component library. Its definition select passes a SelectedValuesChanged callback typed for a read-only collection, and that no longer matches the parameter's type. The page should build again, and picking or clearing a definition should still reload it.

Right now the page builds its definition select by hand. SelectedValuesChanged is created as an EventCallback over IReadOnlyCollection<Guid?>, and the handler ignores its argument and just calls OnDefinitionChangedAsync. ValueChanged stores the new id in _selectedDefinitionId before that runs, so the reload reads the field, and clearing the selection resets the page. The select component probably now declares SelectedValuesChanged over IEnumerable<T>, so the callback type no longer matches. The same mismatch appears in the rules, schedules, admin security and admin users pages, so this file needs the same fix as those.

The smallest correct fix is to create the callback over IEnumerable<Guid?> and leave everything else alone. The ordering between ValueChanged and SelectedValuesChanged stays exactly as it is. I don't want to switch the reload to use the callback argument, because the comment depends on the field already holding the new value. A test should check that selecting a definition reloads with that id and that clearing the selection resets the page.